The loop that builds worker processes by joining application pools to a site's applications names its iteration variable `a`, the same short name used inside the join's lambdas. This makes the loop body hard to read. It should use a clear, descriptive name.

The foreach walks the result of joining `pools` to `site.Applications` on pool name. Each item is an anonymous projection carrying the application's path, pool name and worker processes. The body passes `a.Path`, `a.ApplicationPoolName` and `a.WorkerProcesses` to `W3WorkerProcessFactory` together with `site.Id` and `site.State`. The projection lambda inside the query also uses a parameter called `a` and reads `a.app.ApplicationPoolName`. So the same one-letter name means two different things within a few lines. That is the readability problem.

I am renaming only the loop variable to `application` and updating its three uses in the factory call. I am leaving the lambda's `a` alone, because it is local to the projection and touching it widens the change for no gain. Behaviour does not change. The join, its inner-join semantics and the arguments passed to the factory all stay the same. Existing tests around building the process list should pass unchanged. It is worth checking that nothing else in the method already declares a local named `application`, which would clash.